Callers of the shared helper class in Assets.Plugins.Common keep writing the same boilerplate. ToString and IndexOf over a sequence cannot be called with method syntax on the sequence. Percent of a float, a fractional percent of an int, and percent of a protected IntEx value all need manual casting and arithmetic. Adding an arbitrary amount to a counter in a dictionary takes a lookup and a write each time. I want these to be one-call helpers that read naturally, like the existing int percent and increment helpers.

ToString<T>(IEnumerable<T>) and IndexOf<T>(IEnumerable<T>, FuncD<T, bool>) are plain static methods, so callers must write the class name and cannot chain them. I am adding `this` to their first parameter. Existing static calls still compile, so the change is additive. One thing to check is whether a ToString extension on IEnumerable<T> could be confused with object.ToString(). Instance methods always win over extensions, so items.ToString() with no arguments still binds to object.ToString(). Callers therefore still have to use the static form to get the formatted output. IndexOf likewise never shadows List<T>.IndexOf, because that method takes a T, not a predicate.

For percentages, the existing GetPercent(int, int) goes through long to avoid overflow. I am adding three overloads. The float version divides by 100f. The int-with-double-percent version truncates to int. The IntEx version casts to int and reuses the int overload, which keeps the overflow handling in one place. I want to confirm that the explicit (int) conversion on IntEx exists. Overload resolution also needs care: an int value with an int literal must still pick the int/int overload. For the counter, I am adding AddValue next to the existing increment helper, using the same TryGetValue pattern so a missing key starts at 0. Tests should cover a missing key, a negative count, float and fractional results, and a large int times percent not overflowing through the IntEx path. Call sites in other files can then switch to these helpers.